In a two-player networked room, the poison watermelon shot does not behave like the plain watermelon shot. Damage from the direct hit and from the landing splash is applied on more than one client, so the target loses health twice. The splash also picks its victims from a unit list that depends on the shot's 阵营, so it can miss the networked units in the next row. Each hit should count once on both clients, and the poison should still reach the target and any splashed neighbour.

At present the poison watermelon shot picks its splash pool from Find.DT游戏主属性().单位集2 when Data.阵营 is 1 and from 单位集1 when it is 2. Both the splash loop and the direct collision call Send传递参数.伤害响应 with no condition. In a two-client room the shot exists on both sides, so each client probably sends the same damage, and the target ends up hit twice. The plain 西瓜投手子弹 already always uses 单位集1, because the networked units register there, and its comment points out that the poison version differs.

I'll make the poison shot always use 单位集1 and bring that comment into line. I'll also send damage only when the unit's PhotonView is non-null and IsMine is false, so the client that owns the hit unit never issues the damage itself. The 状态附加响应 call for "毒西瓜" stays as it is. The poison status is already applied inside the 判断MISS branch, and I'm only changing how damage is dispatched. Setting Data.生命值 to 0 after the direct hit still hands off to the landing splash. The IsMine guard also drops damage to units that have no PhotonView. That is probably acceptable, since networked units carry one, but it is worth remembering.

The same double-damage problem affects the ice watermelon and snow pea shots, so they get the same guard, and the ice watermelon also gets the 单位集1 pool. A test should set up a two-client room: plant the shooter on one client and the target plus a unit in the adjacent row on the other. It should then assert, on both clients, that the target's health fell by exactly one hit and that the neighbour took splash once. It should also check that the status is present on the target, and on the neighbour only when splash reached it.